The settings file chosen with Preferences' "Save as default" is sometimes not picked up by the object: reading userpath.txt beside the program fails on some systems and install paths, and the defaults are used without any message. The saved settings should load wherever the program is installed, whatever the working directory.

Today the directory comes from GetDirectoryName on the assembly's CodeBase. That value is a URI, not a file path. The code then drops the first six characters, expecting a "file:\" prefix, and appends "\\userpath.txt". This only works when the prefix collapses to exactly those six characters, as it does with a Windows drive path. Under Mono on Linux the CodeBase probably reduces to something like "file:/home/…", so cutting six characters leaves a relative path that depends on the working directory. Escaped characters such as %20 in an install path also stay escaped, and the backslash separator is wrong off Windows. Any of these failures lands in the empty catch, so the user's settings are silently ignored.

I would rather not adjust the substring count for each platform. Parsing the CodeBase as a Uri and taking LocalPath gives a real, unescaped file path. Path.Combine then adds the file name with the right separator. A test should write userpath.txt beside the built assembly, naming a temporary settings file that changes the units. It should check that a result such as RefPropT reflects that setting, then delete both files.